A unit test resolves the CPU resource monitor by a raw GUID string literal. That same GUID is already held as a named constant in AgentJobsTests. The duplication means the two can drift apart without anyone noticing. The test should share the single definition.

Right now the test that checks the threshold-only path calls Agent.Resolve<IMonitor> with the literal "708CF386-1A05-4E0D-9E90-FE947C712CB7". It casts the result to Monitor<ResourceMonitorData, ResourceMonitorAlert>. AgentJobsTests already names that exact GUID CpuMonitor, but as a private const, so other test classes can't see it and copied the string instead. If the registration key ever changes, one copy gets updated and the other probably doesn't. The test would then fail with a confusing resolve or cast error.

I'll widen CpuMonitor to internal, since that's enough for other classes in the same test assembly. I'll leave CustomFieldsMonitor as it is because nothing else needs it yet. Then this test refers to AgentJobsTests.CpuMonitor. Behaviour is unchanged because the value is identical. The test should still assert on the monitor's Execute outcome as before. While in the area, I'm also dropping the stale job numbering (J1, J2 to J16) from the class summaries in AgentJobsTests and ServiceTests.